The test that feeds lab results for two visits only checks the resulting value fields. It never checks that the update to the first visit's lab-exam record leaves exactly one "edit" entry in the change log. That gap lets missing or duplicate log entries go unnoticed.

The test sends a batch of Lis results covering visits JZ+id2 and JZ+id. It waits until the sj_solnono_bsxwv row for BS+id shows xhdb=120. It then asserts that the single yzid for JZ+id2, read through bSjfybjyzjlhyjc.GetModelFilter("Y01", …), is empty. Those checks cover the data outcome only. Nothing looks at rz_sj_fybj_yzjl_hyjc, which appears to hold the change history for the fybj_yzjl_hyjc records. So a regression that skips logging, or logs the same edit twice, would still pass.

I am adding one assertion to this test rather than a new test, because this scenario already produces the edit I care about. I query count(*) from rz_sj_fybj_yzjl_hyjc for jzid='JZ'+id with czlx='edit', and I require exactly 1. A check for "at least one" would miss duplicates. I put the check after the existing WaitFor, so processing has probably finished before the count is taken. No production code needs to change for this.